On the quantity edit screen, the list shows each stock movement line in its own unit, but confirming a new quantity writes the typed number straight into the stored quantity and leaves the line's amount and tax untouched. Lines in a non-base unit end up with the wrong quantity, and every edited line keeps a total that no longer matches. The edit should rescale quantity, amount and tax together.

Right now, after the Yes/No confirmation, the code runs an UPDATE on STOK_HAREKETLERI that sets sth_miktar to txtYeniMiktar.Text with commas turned into dots, and nothing else. The user typed that value against the figure the list shows, secilenMiktar, which is in the line's own unit. So for any line whose unit differs from the stored one, the stored value is off by the unit factor. sth_tutar and sth_vergi never change on any line, so the money no longer matches the quantity. I would rather not look up unit factors in code. Instead I scale by the ratio of the new value to the shown value. sth_miktar becomes new × (sth_miktar / shown), and sth_tutar and sth_vergi are each multiplied by new / shown. The ratio carries the unit factor on its own.

SQL Server evaluates every right-hand side of a SET against the pre-update row, so the order of the assignments does not matter. Both numbers pass through the file's quoting helper before they go into the statement. A shown quantity of zero would divide by zero, and that case needs a guard or at least a check. The same rescaling goes into the sibling forms with this edit dialog. The follow-up order and address updates probably still use the raw typed value, and that needs a look. A test should pin down a line in a non-base unit where the shown quantity doubles: the stored quantity, amount and tax should all double.